The simulator's test play scene is missing most of the surroundings the real play scene has. There is no grass floor for the game camera to move and scale, no windsock with its inset camera, and no frame-rate text. The game camera also has no camera-mode or screenshot behaviour. As a result, tests cannot cover camera modes, the windsock view, the FPS display or screenshots. The scene should provide all of these.

Right now the play scene builder makes a FloorCube collider, a directional light and the controls. It then creates "GameCamera" and only sets its position to (0, 1.7, -10). Nothing is attached to drive it, so camera modes, chase and on-board views do nothing. There is also no "GrassFloor", no windsock hierarchy, no "SockCam" and no "FPS" object for the scripts that look them up by name. I want to add those objects. "GrassFloor" gets a MeshFilter and MeshRenderer. The windsock is a "winsock" chain with ver_mov, ver_rot and arm, with the arm raised 3 units. "SockCam" starts with its Camera disabled and carries WinsockCam. "FPS" has a GUIText and ShowFPS. The game camera gains LookAtCamera and ScreenShot. I use the names the scripts probably search for, including the "winsock" spelling, rather than tidier ones.

Building a nested hierarchy exposes a bug elsewhere. WinsockCam passes the arm's localPosition through the arm's own TransformPoint, and LookAtCamera does the same trick with localToWorldMatrix on localPosition. Both only worked for an object sitting at its parent's origin. They need to use world position or TransformPoint of the offset instead. Tests should pin down several things. The pilot view stays put and faces the model. On-board sits near eye height. Chase trails behind about 2 m up. SockCam shows in its corner rect with wind, hides when calm, and stays off for good once the frame rate drops. The FPS text reads the averaged rate. Key "l" writes one PNG.